The attack window's setup code copies the selected unit's AP into a one-off local variable before handing it to GridScript.WayPointLeftAP. This adds noise to the setup routine. I want it cleaned up without any change in behaviour, in line with similar tidying elsewhere in the battle and status code.

Right now PHASE_attack_window looks up chara_index1 from the currently selected board unit. It declares chara1AP and fills it from GameCharacters[chara_index1].AP, then assigns that to GridScript.WayPointLeftAP before calling AttackBuilderScript.BuildListAttack. The local is read exactly once and never written again, so it only lengthens the setup. I can assign the AP expression straight to WayPointLeftAP. chara_index1 stays, since it names the lookup and may be used further down the method. The comment about handing AP through WayPointLeftAP and a result of 100 writing it back still describes the assignment, so it stays above it.

Evaluation order doesn't change. The AP is still read after chara_index1 is set and before BuildListAttack runs, so whatever BuildListAttack reads from WayPointLeftAP is the same value. I should search the rest of the method and file to confirm nothing else refers to chara1AP. No test beyond the existing behaviour is needed: opening the attack window should still start WayPointLeftAP at the unit's current AP.